EnumHelper breaks in two ways. StringValueOf and StringValuesOf do not give sensible text for a value that is not a named member of the enum; they should return its number, for example "5". Its caches are also unreliable when many threads parse and clear them at once. Both matter because callers format arbitrary casts and use the helper from parallel code.

EnumHelper keeps caches of string values per enum type and exposes ClearCache. My guess is that these are plain dictionaries filled lazily with no locking. A thread that clears or fills one while another reads it can then throw or see a half-built entry. The lookup for a single value probably expects every value to have a named member. An undefined cast such as (Shade)5 then falls through to an exception or a null. What I want is that an unnamed value reads as its number: "5" from StringValueOf, and a one-element array ["7"] from StringValuesOf.

For the concurrency side, locking around every read would work but costs on each lookup. I would rather build each type's entry completely and publish it into a concurrent map. ClearCache then only swaps or empties the map, so readers see either the old entry or a rebuilt one, never a partial one. TryParseEnumValueOf and the string lookups both need to go through that same path. Tests should pin down the numeric fallback. They should also run a parallel loop that clears the cache every 50 iterations while parsing "Pale" and "High" and checking the last string value of each (Shade)(i % 2). That last string should be "Low" for even i and "High" for odd i.